The knowledge-base model class no longer lines up with the framework it builds on. The framework now uses different names for the "unchanged" object mode and for the kinds of version-independent dates a model stores: copy, object version, last update, last commit and checkout. This class still uses the old names, so it has to be brought back in step without changing which dates it reads or writes. Callers also need to read and set a model's target path through the model object itself, the same way they already read other stored model properties.

Right now the Mode override on the model compares against Mode.Unmodified. The getter reports Modified when the base mode is Unmodified, the parts are loaded, and either the parts collection is dirty or any part has a mode other than its expected one. That expected mode is New for parts where ShouldIgnorePart() is true, and Unmodified otherwise. The setter is the mirror of this: assigning Unmodified while the parts are loaded clears Parts.Dirty and resets every part. The date properties all go through LoadVersionIndependentDate or SaveVersionIndependentDate, or through the entity-level loaders, keyed by ModelEntityOutputType members. Those members are CopyModelDate, VersionDate, LastUpdateDate, LastCommitDate and CheckoutDate.

The framework has renamed these members. The mode is now Mode.Unchanged. The date kinds are now CopyModel, ObjectVersionDate, ModelLastUpdateDate, ObjectCommited and ModelCheckoutDate. So the fix is a rename in every place the old names appear except the Mode setter's comment, including the trace messages and the comments that explain why date is passed as 0. I am keeping the identifiers exactly as the framework spells them, including the odd "Commited". I am not adding aliases here, because the enum belongs to the framework and this class should just consume it. The names change, but the logic around them does not. The getter and setter of Mode keep the same rules, MinValue is still saved as null for the commit and checkout dates, and the fallbacks to CheckoutDate or DateTime.MinValue stay in place. Whether the stored data still matches depends on the integer values behind the renamed members, since the code casts them to int. I probably should confirm that each renamed member kept the value of the one it replaces, because a changed value would quietly point existing knowledge bases at the wrong stored date.

The "Saving LastCommitDate" and "Saving LastObjectsVersionDate" trace strings keep their wording. Only the interpolated enum value changes, and that just alters what appears in the log.

Next, the model needs a target path. The simplest fit is a property backed by GetPropertyValue<string>("TargetPath") and SetPropertyValue("TargetPath", value), which follows the pattern IsValid already uses with "InvalidState". The alternative would be to store it as another version-independent date-style entry, but a path is an ordinary model property, so the property bag is the right place. It probably relates to the framework's model-kind enum, which is gaining a Version entry, but this class does not need to branch on that kind yet.

Two using directives come out, Jalnora.Common.Framework.Events and Jalnora.Common.Services. The call Services.Services.TryGetService<ITeamDevClientService>() in ModelLastUpdateDate's fallback still needs a look, to make sure "Services" still resolves to the intended type without that using. In the parts serializer, Enumerable.Empty<object>() becomes System.Linq.Enumerable.Empty<object>(). That is probably because another type named Enumerable is in scope from one of the remaining namespaces, and the bare name becomes ambiguous or binds to the wrong type.

Tests should pin down the Mode round trip. Setting Unchanged with loaded parts should leave every part Unchanged and the getter reporting Unchanged. Dirtying the parts collection should flip the getter to Modified, and so should giving a non-ignored part a mode other than Unchanged. For dates, saving LastCommitDate and CheckoutDate as MinValue should read back through their fallbacks. A non-MinValue date should round-trip through the renamed keys. TargetPath should round-trip through set and get. Export of a design model's parts should still return an empty sequence.